CompareActivatedIds in the PC5 network code takes its two arrays as array1 and array2. These names do not say which list is the earlier snapshot and which is the latest. Readers have to guess the order. The parameters should be renamed to show their roles, and the behaviour must not change.

Today CompareActivatedIds(array1, array2) returns false if either array is null or if their lengths differ. Otherwise it groups each array by ChannelID into item/count pairs. The doc comment says a null counts as changed, which forces a resync on the first tick. So the method is comparing the previously activated channel IDs with the current ones, but the names array1 and array2 hide that. I'll rename them previousIds and currentIds. That matches the resync wording and the matching method in the DFC5 code.

This is a pure rename. The null check, the length check, the GroupBy counting and the one-way Except stay exactly as they are. The argument order also stays, which matters because call sites probably pass arguments by position. I'd rather not change any logic in a rename-only pass. A test should confirm the existing behaviour is unchanged. [A,A,B] against [A,B,A] should be equal. [A,B,B] should be different. Arrays of different lengths should be different. A null on either side should return false.